Every frame, the Accelerate action works out its curve's full distance again, even though that value is the same for the whole life of the action. Compute it only once when the action is built. Eased actions should stay exactly as they behave now.

Right now Accelerate.Step hands the inner action Distance(t) / Distance(1). Distance(1) is the total distance covered across the curve through p0, p1 and p2. It depends only on the control points, which Create sets once and never changes afterwards. So every step does the curve evaluation twice, and one of those results is always the same. I'll keep a total field, set it in Create to action.Distance(1) once the points are assigned, and divide by it in Step. That means Create has to build the instance into a local before it returns. I'm leaving the mode parameter alone: Create ignores it today, and I'm not changing that.

The normalised output should stay the same, including Distance(1)/total equalling 1 at the end. If Distance(1) can be zero, it gives the same division as before, so I'm not adding a guard. A test should check that Step at 0, a midpoint and 1 passes the inner action the same values as before.